Saving a new event from the event editor no longer compiles. The creation call to the data manager still uses the old parameter names for the race identifier, the bracket last-main tie-breaker rule and the database context, but those names have since changed. The event view model's create path needs to match the current method so the project builds again and new events save as before: no race linked, no race type, and no outside database context.

In EventViewModel, the new-event branch builds an event through ScoringEngineGlobal.DataManager.CreateEvent with a long list of named arguments. Three of those names no longer match the method's parameters. The method now probably takes calneVoRaceID where we pass matchEventLID, a lower-case bracketLastMainResultTieBreakerRule where we pass BracketLastMainResultTieBreakerRule, and transactionDbContext where we pass scoringEngineDbContext. C# matches named arguments by exact, case-sensitive spelling, so each one is a compile error. The capital B was only accepted before because it matched the old parameter name. Now it stands out against its neighbours.

The fix is to rename the three arguments at this call site and leave the values alone. The race ID stays null, next to the calneVoRaceType argument that is already null. The tie-breaker rule still comes from _editableEvent. The context stays null, so CreateEvent probably still manages its own context. I won't switch to positional arguments or reorder anything. The call already passes _editableEvent.IsRequiredActiveMembership positionally between named arguments, and that only works while every earlier named argument sits in its declared position. A pure rename keeps that intact. Still, I need to confirm the renamed parameters haven't also moved in the signature, or that positional argument could bind to the wrong slot.

Other callers of CreateEvent that pass these names probably break the same way, so I'll search for them and update them too. A test should create a new event through this path and check two things: it saves with no race linked, and its bracket last-main tie-breaker rule equals the one in the editor. It should also check that the points objects are still created afterwards by DeletePointObjectsAndSaveNewPointObjects.